When an ad load comes back successful but carries more no-fill addresses than the configured limit, the ad is dropped and reported as no fill. Genuine no-fill results skip that handling. Only real no-fill results should ping those addresses and end as no fill.

After LoadAsync, the early check runs before the switch. It tests for LoaderState.Idle with ad.NoFillUrls.Count strictly greater than ResourceData.ReadInt32(1609). When it fires, it calls WebFetcher.FetchAll on the addresses, posts Owner.OnNoFill and returns. The enum now gives the loader's results names on top of LoaderState: Success is Idle, NoFill is Ready and NetworkError is Failed. So the check has been matching successful loads. I'll compare against LoaderState.NoFill, not the bare Ready, so the intent is readable while the value stays the same. I'll also fix the comment so it no longer says the path never reaches the web view.

The bound stays strict. A no-fill result whose count equals the limit still falls through to the switch. The switch's case for Ready probably needs a look, since it now sees only the no-fill results at or under the limit. Tests should cover three cases. A Success result with many no-fill URLs goes on to the switch and never calls OnNoFill. A NoFill result above the limit fetches every address and posts OnNoFill. A NoFill result at the limit does not.